The logging setup code that reads the `logConfiguration` element holds that element in a local variable named `LogConfig`. The PascalCase name reads like a type, property or static member rather than a local, which makes the method harder to follow next to real fields such as `Level`, `DoubleWrite` and `AppenderType`. As part of a wider cleanup of unclear or misleading names and unused locals, this local should get a clear lower-case name that says it is an XML element. How the configuration is read and applied must stay exactly the same.

The block I'm touching gets the framework's config XML through `Configs.AllevikFrameWorkCoreConfig.GetConfigXElement()`. When that result and its `logConfiguration` child are both present, it stores the child in a local called `LogConfig`. From that element it reads `Level`, which is upper-cased, then `FilePath` and `DoubleWrite`. When `WriteDatabase` lower-cases to "true", it also reads `DBType`, `ConnStr` and the optional `MaxBufferSize`, `MaxThread`, `AppenderType`, `Match` and `BufferSize`. The local is capitalised like a member. In a method that assigns plenty of PascalCase fields, `LogConfig.Attribute(...)` could easily be taken for a static helper or a class-level property. That is the whole problem: the name misleads, and the behaviour does not.

I'm choosing `logConfigElement`. It follows local camelCase, and the `Element` suffix says it is an `XElement` node and not a parsed configuration object. A shorter name like `logConfig` would still suggest a settings object. This cleanup goes together with similar renames elsewhere, such as calling the list of unchanged entries what it actually holds, and with removing locals nobody uses. So I want the naming to describe the value precisely.

The rename has to be complete and mechanical. Every use of the old local inside this `if` block needs the new name: the `Level` check, the `FilePath` and `DoubleWrite` lines, the `WriteDatabase` condition, and every attribute read inside it. If one reference is missed, the build fails, so the compiler catches any slip. I'll also search the method to be sure nothing else shares the old name and resolves differently once the local is gone.

Several quirks stay as they are, and I won't change them in this pass. The first check uses `?.` on the element while the later ones dereference it directly. That is harmless because the enclosing condition already ensures `xml.Element("logConfiguration")` is not null. The `DoubleWrite` comparison is case-sensitive, unlike `WriteDatabase`, and the existing comment says so. If `DBType` or `ConnStr` is missing while `WriteDatabase` is true, reading `.Value` throws, and the comment says this ends up in the catch further down. The rename leaves all of these paths exactly as they were. Any change to them would be a separate decision with its own review.

I'm deliberately not restructuring anything in this step. Each optional attribute is still looked up at least twice, once for the null test and again for the value. Caching those lookups or switching to `(string)` casts would be reasonable, but it would mix a behavioural refactor into a rename and make the review harder. Renaming only keeps the change easy to verify by reading it.

A test should pin down that configuration parsing gives the same results as before. A `logConfiguration` element with a lower-case `Level` should end up upper-cased. A non-empty `FilePath` should override the default path. `DoubleWrite="true"` should set the flag, while `"True"` should leave it false. `WriteDatabase="TRUE"` should enable the database path and pick up `DBType` (lower-cased), `ConnStr` and the optional buffer and appender attributes. A config with `WriteDatabase="true"` but no `DBType` should still take the same failure path it takes today.